The splash screen crashes at startup when the configuration query comes back empty or null after a successful connection check, because it reads the first row unconditionally. The app should keep starting and move on to authentication, reading the allow-negative-stock setting only when the data is actually there.

Right now, once the connection check passes, the splash screen evaluates DtConfig and indexes Rows[0]["allow_negative_stock"] straight away. The comment above it even admits that DtConfig must return at least one row, or Rows[0] throws. An empty config table, or a null result, therefore kills startup before the progress bar finishes and before Page_Autentificare is pushed. I plan to capture DtConfig once in a local variable, so the query behind the property probably runs only once and the value I check is the same one I read. I then assign Global.AllowNegativeStock only when the table is non-null and has more than zero rows.

When the guard fails I leave AllowNegativeStock at whatever it already holds. I'm not forcing a default, because I don't know the intended fallback, and whatever default Global sets still needs a look. A missing column is a separate failure that this guard does not cover. A test should check that an empty table and a null table both reach the authentication page without throwing, and that a populated row still sets the flag.